From the profile panel there is no way to open the profile edit screen. After a user saves changes to their name there, the panel still shows the old name. The edit picture on the profile panel should open editing, and the panel should show the saved name on return.

Right now this profile fragment binds the logout and close controls and sets the user image, but the editImageProfile ImageView has no handler, so tapping it does nothing. The userName text is probably filled only once, when the view is created, so it never picks up later edits. ProfileEdit now writes the edited user back to the "UserObj" preference after a successful save. That means SharedUtils.GetLoggedUser() should return the new first and last name once the user comes back. So I wire the image's Click to an onEditImage handler, which still needs writing or checking, to start ProfileEdit.

I override OnResume to reload the user and rebuild userName from FirstName and LastName. I use OnResume rather than waiting for an activity result because it runs on every return, whether the user saved or backed out. If GetLoggedUser returns null, as after logout, I leave the label alone. A test should edit the name, save, come back, and check that the panel shows the new name.